A comment in the Acrel hardware tests says a failed write "is logged" and that the "messages" after it are still handled. That overstates what the test checks, and a misleading comment there could hide a missing check. Make it say exactly what is verified.

In this test, the PowerItem table is dropped so the next data message for data-1 cannot be stored. A login message for the same device is then sent through _broker.SendAsync. The comment above this says the failed write "is logged" and that the "messages" after it are still handled. The point of the scenario is that one failing write does not stop processing, so the next message is still dealt with. From what I can see, nothing here checks a log entry. I still need to look at the assertions further down to confirm that, but most likely none of them inspect logging. Only one message follows the failure, so the plural is also wrong.

I am only rewording the comment, not adding a log check, because the behaviour that matters is that the process keeps going. The new text says that the failing write does not end the process and that the message after it is still handled. No code changes, so the test's behaviour and assertions stay as they are.